The recruitment view models are cluttered with verbose constructs: explicit generic arguments on LINQ calls and a hand-written copy-and-null-check before raising the close callback. I want these simplified into idiomatic modern C# so the code is easier to read and maintain, with no change in behavior.

In RecruitmentDataViewModel, the duplicate check calls Where<Reclutamento> and Count<Reclutamento>. The compiler can infer those type arguments from GetItems(), so they are only noise. GoBack copies OnCloseActivityInvoke into a local, returns if it is null, and otherwise invokes it. The null-conditional invoke does the same thing. It reads the delegate once, so a handler removed between the check and the call cannot cause a null call. Close(this) still runs first.

I keep the duplicate-check predicate exactly as it is, comparisons and all. Any change to how that check matches names is a separate piece of work. The sibling RecruitmentDocumentsViewModel gets the same treatment: method-group subscription, inferred LINQ generics, plain null in place of new bool?(), and the implicit Guid to Guid? conversion. There is no new behavior to test. The existing duplicate-detection and close-callback paths should behave as before, including when no close handler is attached.